The plotter script, like several other scripts in the project, carries awkward typing and constant forms that make it harder to read and easier to break. Negative constants such as the traffic light and traffic sign base heights and the default elevation are written as a positive value times minus one. The cached component lookups are declared as plain object fields, so every loop that turns off renderers or scripts on a spawned clone has to cast them back first. The values and behaviour should stay exactly as they are, but the code should say what it means directly, with honest types and literal negative numbers.

Right now cgPlotter declares Traffic_Light_baseHeight as 1.1f * -1, Traffic_Sign_baseHeight as 0.5f * -1, and defaultElevation as 0.1f * -1. These give -1.1, -0.5 and -0.1, but the reader has to work that out. The renderObject and scriptObject fields are typed as object. They are filled from clone.GetComponentsInChildren(typeof(Renderer)) or typeof(MonoBehaviour), which return Component[]. Each foreach that hides a clone when scenario_id is not 0 then casts the field back to Component[]. Nothing is wrong at runtime. The object type just hides what the field holds, and every call site repeats the cast.

My fix is to declare both fields as Component[] and drop the casts from the foreach loops. I'll also write the three constants as the literals -1.1f, -0.5f and -0.1f. I'm keeping them as fields rather than making them locals. Other scripts may read the public static base heights, and the fields are reused across the spawn branches, so changing their scope would widen the edit for no gain. I'm also keeping the non-generic GetComponentsInChildren(typeof(...)) calls. They already return Component[], and foreach still casts each element to Renderer or MonoBehaviour implicitly, so the loops behave as before. Switching to the generic form would be a separate change.

Edge cases are few. Multiplying a float by -1 and writing the negative literal give the same float, so heights and elevation don't move. The per-element casts in foreach still throw for an element of the wrong type, which can't happen with the typeof filter. A clone with no matching children returns an empty array, the same as today.

The same cleanup applies in the sibling scripts. guiFps stores fps as object and casts it to float before formatting. PlayerControl, uiControl and cgVehicule also write negatives as value * -1. uiControl compares bools against an ok flag that is always true. cgDacota3D casts GameObject.Find results and types substrings as object. I'll tidy those alongside. There's no logic to test directly. The check is that the project compiles, and that in a non-zero scenario the spawned lights, signs and objects still come up hidden with their scripts disabled, at the same heights as before.